The main window's File menu offers imports, synchronisation and quit, but no way to export. Users need to export the patient currently shown as XML into the export folder set in the options. They also need spreadsheet exports chosen through a save dialog: all patients, the patient shown, the category selected in the tree, dialysis data, addresses, and addresses of the selected category. The Help menu lets users order a licence but not enter the key they receive. They need to do that from the menu and be told whether the licence in force is still the demo or is now valid.

Today the File menu lists the Excel, dialysis and analysis imports, then a separator, synchronisation, file synchronisation and quit. The Help menu has only Info and the licence order form. The statistics handler works out its category inline: the CategoryNode selected in the tree, or else the patient-list root taken from the CategoryManager. The exports need that same rule, so I will move it into a small selectedCategory helper and have statistics call it.

For the exports I want one handler that takes an ExportModeEnum value and one menu item per mode. Eight near-identical methods would only repeat the file choice and the error handling. The handler first resolves the patient shown. If _details.Patient is missing or has an empty PATIENT_ID, there is no patient, and the Xml and XlsPatient modes simply return. XML goes straight into settings.ExportPath. Its file name is built from the patient's name, first name and birth date, with no dialog. Every spreadsheet mode asks through a SaveFileDialog filtered to .xls, and cancelling ends the job.

The work itself is a switch. Xml uses XmlWorker with the segmental-calculation setting and the default print language. XlsDialysis uses ExcelDialysisExporter. Both address modes use ExcelAddressExporter. Everything else, which is Xls, XlsPatients and XlsPatient, falls to ExcelExporter. The exporter then loads either the single patient, the patients of the selected category for XlsAddressesGroup, or all patients. Before it writes I delete the target file, because the user may have chosen an existing file in the dialog and the exporter probably should not find an old sheet there. A successful run ends in an info box; any exception shows its message as an error.

XlsGroup is the odd one. The existing group export is a use case, UsecaseExportGroup, which I feed the patient list of the selected category. A use case does not throw; it reports errors through the static Usecase.OnShowException event. Without extra handling its errors would surface another way, or not at all, while the other modes show theirs in the catch. So I will add an execute helper. It subscribes to the event, runs the use case, always unsubscribes in a finally, and then rethrows what was reported, so every mode's failure is shown the same way.

For the licence entry I will reuse InputForm with a message and description text. An empty or whitespace-only key is ignored. If LicenseHelper.Import does not return 1, I show an error that the licence was not stored. Otherwise I report from the current licence data whether it is the demo or valid. The new text keys probably still need entries in the translation resources: ExportBeendet, LizenzEingeben, Lizenzschluessel, LizenzNichtGespeichert, LizenzDemo and LizenzGueltig, along with the menu captions.

The test should use two patients in different categories, with one of them shown and its category selected. It clicks each File entry, answers the dialogs, and checks which names land in the output. XML, XlsPatient, XlsGroup and XlsAddressesGroup should contain only the shown or selected patient. The all-patient modes should contain both. The dialysis and address sheets are checked as well. The test should also put the export path setting back afterwards.